The Lua binding wrappers for UnityEngine.UI.Button all follow the same awkward shape. Each method declares an int result up front, assigns it in the try block, in every overload branch and in the catch, and returns it once at the end. This adds noise to dozens of nearly identical methods and makes it harder to see at a glance what each path returns to Lua. I want these wrappers, and the sibling wrappers that follow the same pattern, to read directly. Each path should state its own return value. The behaviour Lua sees must not change.

Every wrapper in this Button class is a static LuaCSFunction callback. It declares a local int result, does its argument checks and the call inside a try, and sets result to the number of values pushed: 0 for void calls like OnPointerClick, OnSubmit and set_onClick, 1 where an integer or boolean is pushed. The catch sets result from LuaDLL.toluaL_exception, and the method ends with a single return result. The overloaded DOTween shortcuts (DORewind, DORestart, DOGoto, DOKill, DOComplete) branch on lua_gettop. Each branch assigns result, and the final else assigns it from luaL_throw with an "invalid arguments to method" message.

Nothing here is broken. It is a readability problem. The variable exists only to carry a value from each exit point down to one return. With several branches and a catch, I have to follow every assignment to confirm that each path sets it. Returning where the value is known says the same thing with less to track. C# allows return inside try and catch, and the compiler's definite-assignment rules mean every path already ends in a value. So removing the local drops a whole class of "forgot to assign" mistakes as well.

The code suggests another option: keep the single exit and just tidy up. That would still leave the assignment spread across branches, which is the main clutter. Hoisting the push counts into constants doesn't help either, because the numbers are the Lua return counts and read clearly in place. Returning directly is the smallest change that makes each path self-describing.

I need to keep some things exactly as they are. In get_onClick and set_onClick, obj is declared before the try and assigned inside it. The catch passes obj and the "attempt to index onClick on a nil value" message to toluaL_exception, so that declaration stays where it is, and only result goes. The luaL_throw calls in the else branches keep their exact message strings and become return expressions. Their value still goes back to the caller as before. Argument checks such as ToLua.CheckArgsCount and CheckObject stay ahead of the calls. A failure still lands in the catch, and the catch now returns directly. No finally blocks are involved, so moving the returns into try and catch changes nothing about execution order.

The same pattern appears in the other generated wrappers: BaseMeshEffect's ModifyMesh and op_Equality, ShotSceneTools' MakeCameraImg variants, the WebManager methods, and probably more. I'll apply the same rewrite there so the wrappers stay consistent, while keeping each file's toluaL_exception call form unchanged. Some pass (e, null), some (e, null, null), some just (e). Any other wrapper files that use this shape still need a look.

For tests, the behaviour I want pinned down is observable from Lua. DOPlay and the other one-value shortcuts should return the integer count. op_Equality should return a boolean. Void calls like OnSubmit should return nothing. A wrong argument count to DORewind or DOGoto should raise the "invalid arguments to method" error with the same text. A bad argument type, such as a plain BaseEventData passed to OnPointerClick, should surface as a Lua error rather than a C# exception escaping. Reading onClick on a nil receiver should still produce the nil-index message. If those all hold, the rewrite is purely structural.